The employee dropdown on the inspections list does not fill correctly. Users without the see-all right should be offered only the employees linked to them, but the list does not work for them. Everyone should get a working, consistently built employee list.

Today both branches read the combo's display and value column names from Functions.GetColumnText(this, 0) and (this, 1). That ties the combo to whatever the form's grid columns say rather than to the fields the employee query returns. The restricted branch is worse. Instead of a query, it hands FillMultiColumnCombo a bare "Employee_ID IN (...)" fragment built from Functions.GetLinkedEmployeeToUser(). A fragment is not a query, so the combo probably cannot be filled from it, and these users get no usable list.

I will pass the fixed field names "Empl_ID" and "Empl_Name" in both branches. In the restricted branch I will let gc.EmployeeComboSQL build the query from the linked employees, instead of putting together my own filter. The see-all branch already calls that builder with null, so both paths then share one query shape. I still need to check how EmployeeComboSQL handles an empty linked-employee result, since an empty IN list would probably be invalid SQL. A test should confirm that a restricted user sees exactly their linked employees, a see-all user sees everyone, and the selected value is the employee ID.